Scanning a QR code that contains an ampersand but no question mark is accepted as a TV's code, so the app goes on to try binding with garbage. Such codes should be rejected like any other unreadable code, with nothing bound. The tests should cover this case.

GetQRInfo checks the scanned result only for an ampersand. If there is none, it logs "二维码信息错误" and returns. Anything with an "&" gets through, even when it lacks the "?" that a TV's parameter string needs. The fix is to require both characters. Dropping the ampersand check and testing only for "?" would let "hello?x" through, so checking both is the narrower gate. Parsing the query properly would be stricter, but this keeps the early return simple. The later parsing probably assumes both separators are present, so it is worth a look.

On the test side, D3_AnUnreadableQrCodeBindsNothing derives the login phone from whether the text is null. That does not scale to a third case. I'll pass the phone as a second InlineData argument so each case keeps its own account. Then I'll add "a&b, no question mark" to confirm that nothing gets bound.